The mission results screen needs to show what the mission actually gives the player: credits, research points, gold (zomberries) and any equipment unlock. Today that total is worked out only at the moment it is paid out, in two separate steps (pickups, then scaled rewards on success). Nothing can ask for it ahead of time without repeating the sums. As a result, the screen cannot show the player the same figures they end up receiving. Please make the combined reward queryable before it is applied, and keep the amounts paid out exactly as they are today.

Right now `ApplyResults` in `CurrentMissionResults` pays out in two passes. First it awards credits and zomberries from pickups (`m_numCreditsPickups * m_creditsPerPickup`, `m_numZomberryPickups * m_zomberriesPerPickup`). Then, only if `m_success` and the setup has `m_rewards`, it builds a scaled `MissionRewards` from `m_modeResults.GetRewardPercentage()` and awards its credits, research points and zomberries, plus the equipment unlock. A private `AwardZomberries` helper skips zero amounts so the gold log only gets real entries. The total never exists as one value, so a results panel would have to duplicate this logic and could drift from what is paid.

I'll pull the arithmetic into a public `GetRewards()` that returns one `MissionRewards`. It starts empty, or on success starts from the scaled max rewards, and then adds the pickup credits and zomberries on top. `ApplyResults` then just pays out that object. The panel and the payout share one source of truth. I prefer this to exposing the pickup counts and letting the panel redo the maths, because the success gate and the scaling belong with the results.

Merging changes the gold log. Pickup gold and reward gold used to be two entries ("Mission pickup" and "Mission reward"). Now there is one combined entry labelled "Mission", still only when the total is above zero, so I can inline that check and drop the helper. Credits and research points are awarded unconditionally, as before for pickups. The unlock still only happens when the scaled rewards carry one, because an empty `MissionRewards` presumably isn't an unlock mission; that needs a look at `IsUnlockMission`. `GetRewards` must be called before `Reset` clears the pickup counts, which holds since the panel shows before results are applied.

A test should pin several things. On success, `GetRewards` equals the scaled rewards plus pickups. On failure it is pickups only, with no research points or unlock. After `ApplyResults`, the player's balances match what the rewards panel displayed.